On Unix, listing a folder's entries ignores the filter callers pass in. Every file and subfolder comes back, and rejected folders are still walked into. The Windows listing already honours the filter. Housekeeping that lists only old log files needs the same results on Unix.

Right now the Unix enumeration takes a predicate but never calls it. The subdirectory loop yields or recurses into every directory according to returnDirectories alone. The file loop yields GetEntry(f) for every file. I want to match the Windows behaviour: a directory the predicate rejects is neither yielded nor descended into, and a file is yielded only if accepted. So for directories I check first, before the BeforeChildren/Only yield and the recursion. Skipping the directory entirely also avoids walking a tree the caller has excluded.

GetEntry can return null for a file deleted after listing, so the predicate may receive null. I keep the existing behaviour when predicate is null and pass the entry through otherwise. The null-entry case still needs a look in callers' predicates. A test should build nested folders with mixed extensions, reject one folder, and check that only matching files outside it come back.